Three bugs in dictionary path handling. An attribute filter like ".colour is `red`" matches entries that have no colour attribute when their own value is "red". A path such as "/v#1.colour" does not reach the same attribute as "/v.colour". And a filter using "does not contain exact substring" does not survive being printed and parsed back. Paths and filters should behave consistently.

Filter evaluation picks its left-hand value with `attr & e.DefinesAttribute(lhs)`. When the clause names an attribute that the entry does not define, the condition is false and the code falls back to `e.Value`. So the entry's own value gets tested in place of the missing attribute. I'll yield null whenever `attr` is set and the attribute is undefined. That becomes an empty string, which is the natural "absent" value for comparisons, and "is not defined" clauses should keep working. The operator description table also has an odd wording, "does not contain exactly substring". It probably serves both for printing and for matching clause text, which would explain why that clause doesn't round-trip. I'll bring it in line with "contains exact substring".

In path normalization, when the hash comes before the dot, the hash segment is removed from `sb`, but `dotPos` still holds its old, now shifted, offset. Any later use of it for the attribute name is probably off. Setting it to `hashPos` keeps it correct. Tests should cover three things: writing "/v#1.colour" and reading "/v.colour", a plain "red" entry not matching a colour filter, and the round-trip of the renamed clause.